In the FacilityEntity code that redraws hide areas for the first and last routes, the local holding the chained-item index is named `num` in both blocks. The name says nothing about its role, so a reader has to trace it back to `tohidenum` or `frhidenum` to see that it selects a chained item. Please give it a descriptive name in both places so the hide-area logic reads clearly. Behaviour must stay exactly the same.

In the first-route block, `tohidenum` is copied into an Int16 `num`. That value goes to `first2.get_ChainedItem` for the null check, then again for the `to` point, and once more inside the inner loop for `to2`. The last-route block does the same with `frhidenum` and `last.get_ChainedItem`. The only problem is readability. `num` could be a count or anything else, but it is really the item index passed to `get_ChainedItem`. I'll call it `itemNo`, since that describes what it selects.

I could drop the local and pass `tohidenum` or `frhidenum` straight in. I'd rather keep a local: it gives one clear name for the index used on that chained item. It also keeps the types unchanged, with both copies still declared as Int16, and it stays close to how the code is written now. Both blocks get the same name because they are parallel, and each local is declared inside its own `if` scope, so reusing the name causes no conflict. I need to change every use in each block, including the nested `to2` lines inside the loops. If I miss one, the code won't compile, or it could pick up a different `num` from an outer scope, so I'll check that no outer `num` exists.

The behaviour doesn't change, so no new test is needed. Any existing checks on `UpdateHideArea` for the first and last routes should pass unchanged.